The device response states in diagnostics are being renamed to match the states the processor reports. The load controller error check still refers to the old "unresponsive" state. A device that does not answer must still be reported as DeviceDisconnected, without asking the processor.

Today `GetLoadControllerErrorStatus` casts the load to `SwitchLegModelView` and reads the assigned controller's `DeviceModelView.DeviceResponseState`. If that state equals `DeviceResponseStateEnum.UnResponsive`, it sets `SwitchLegControllerStatusCode.DeviceDisconnected` and returns early. Every other state goes on to the processor query. The enum is being aligned with the processor's response naming: other diagnostics code moves to `ResponseReceived`, `PartialResponse` and `BallastStatus.Unknown`. The same state here is now called `NotResponding`, so this comparison has to follow. Otherwise it probably no longer builds, or it tests a state that is never set.

I considered keeping the old member as an alias, but that leaves two names for one state. Callers that set one and compare against the other could silently diverge. A straight rename of the reference is cleaner, and the early-return behaviour stays the same. The summary comment should say "NotResponding" too. I still need to check the rest of the project for `UnResponsive` uses.

A test should pin down that a controller whose device is `NotResponding` yields `DeviceDisconnected` with no processor call. It should also check that any other state still reaches the processor query.